When the aggregation editor is closed in the settings window, its view stays referenced. Later page switches keep setting the visibility of an editor that is no longer in the panel. Closing the editor should fully discard it, so page switches only affect an editor that is actually on screen.

Each OpenAggregationEditor call builds a new RxAggregationEditorView and stores it in aggregationsEditor. RemoveEditor collapses the view and removes it from settingsDockPanel's children. It then re-applies the current selection through ListViewItem_KeyDownAndMouseDownHandler, but it never clears the field. The field's own comment records the effect: page switches still set the visibility of a view that has been removed from the panel. That is pointless work on a dead control, and the stale reference keeps it alive.

The fix is to set aggregationsEditor to null right after the remove. I also want to confirm that the page-switch code probably null-checks the field before touching it, including the call RemoveEditor makes immediately afterwards. Otherwise clearing the field would turn a harmless stale write into a crash. I'll update the field's comment so it describes the new lifetime. A test should open and then close the editor, switch pages, and check that no exception occurs and the field stays null until the editor is opened again.